The `medsmooth` function is registered with an optional-argument range instead of the standard fixed-arity argument handling that its neighbouring functions use. Calls to it should be validated and dispatched the same way as other standard-argument curve-fitting functions, so arity errors and behaviour stay consistent.

Right now `mc_medsmooth` is built through `McdRun.values.menufunc` with `new McdRun.OptArgs(1, 3)`. That probably lets callers pass between one and three arguments. Nearly every other registration around it, such as `medfit477` and `mirr472`, passes either `stdArgs` or `varArgs`. `medsmooth475` is probably meant to take a fixed set of parameters, so the optional range lets malformed calls through to the implementation instead of rejecting them at dispatch. I'll switch the descriptor to `stdArgs` and leave the package (`CurveFittingFns`) and the null flags as they are.

I still need to check that `medsmooth475` has a signature `stdArgs` can infer correctly. I also need to check whether any callers or documentation rely on the one-argument or three-argument forms, since those calls would now be rejected. A test should pin down two things: a call with the correct argument count still produces the same smoothed vector, and calls with too few or too many arguments raise the standard arity error.